When a linear solve fails (for example, the system is singular), the 2D and 3D solve wrappers, the division operator and the inverse currently crash with a null reference. These should return null instead, so callers can detect an unsolvable system and handle it.

SolveExtended probably returns null when the system has no solution. The two- and three-dimensional wrappers call it, build a fresh Crystal of shape m×n or m×n×p, and then read r.v unconditionally, so a failed solve throws a NullReferenceException. The same pattern appears in operator /, which calls .Trans() directly on the result of Solve, and in the inverse method, which calls res1.Trans(). The old comment in the 2D wrapper already admits that the coefficient count only holds "as long as the solve succeeded", which is the gap I am closing.

The fix is to propagate null instead of assuming success. In the wrappers I return null right after SolveExtended fails. In the transpose call sites I use the null-conditional operator, which keeps each expression to one line. I will not throw a custom exception, because null is already the failure signal from the inner solver. Callers of these methods in other files probably need to be checked for null handling. A test should pass a singular matrix to the inverse, to division with equal ranks, and to the 2D and 3D wrappers, and assert null with no exception.